When cell permits are close to expiring, the SSE20 "expiring within 30 days" message appears only in the general warning list. It is not attached to the affected cells. Users viewing a cell's cautions cannot see that its permit is about to expire. The affected cells should carry this warning as a caution.

Right now the loop over LoadedCells picks out the cells whose permit meets the expiry check. It appends each name to a StringBuilder and counts them in numOfCells. Then it builds the SSE20 text, singular or plural, and passes it only to AddWarning. Nothing records which cells were involved, so the warning cannot be tied back to those cells.

I'll collect the matching S57Cell objects in a list during the same loop and hand that list, along with the same warningMsg, to SetCautions in both the single-cell and multi-cell branches. Reusing the already formatted message keeps the caution text identical to the global warning. The list-based helper is probably the same one used elsewhere for cautions, but I still need to check its signature and what it does with repeated calls. When no cell matches, neither branch runs, so no caution is set. A test should load one expiring cell and two expiring cells and assert that each affected cell gets the matching SSE20 caution, while non-expiring cells get none.